When no token is selected in the token list, clicking insert still runs the insert logic, which can clear the user's selected text in the linked text box. After an insert, the caret also does not reliably land just after the inserted tokens. Both need fixing so typing continues where expected.

The insert handler checks only that listBoxTokens.SelectedItems is not null. That collection probably always exists, so an empty selection still gets into the block. There tokenInsert stays an empty string, and assigning it to tb.SelectedText wipes whatever text the user had highlighted. I will also require a count above zero, so an empty selection does nothing at all. For the caret, the code sets SelectionStart to SelectionStart plus SelectionLength, but that leaves SelectionLength as it was. Setting the two properties one after the other is fragile in any case. Calling tb.Select with that end position and a length of 0 sets both at once and always collapses to a plain caret.

The RichTextBox branch after this one probably needs the same look to keep the two paths consistent. A test should cover two cases. First, with nothing selected in the list and some text highlighted, insert leaves the text and selection unchanged. Second, after inserting one or more tokens, the caret sits at the end of what was inserted and the selection length is 0.